Some header and inline comments refer to frmLane's partial-class files by bare numbers such as "frmLane.17". Nobody can tell which file is meant without a lookup. Please make these comments name the partial file by a readable, descriptive name, so readers can find the timer methods and other cross-referenced code.

Two comments in this file point to "frmLane.17". One is the header that explains where frmLane's constructor, Load handler and timer start come from. The other sits just above the m_timerManager, m_timerStateDisplay and m_timerStateUpdate fields and says the window's timer methods live there. The number carries no meaning. The partial that holds the display and update timer methods is the one I want to name frmLane.DisplayUpdate, so both comments should say that. The code itself stays as it is: only comment text changes.

The same numbered style appears elsewhere. Other comments cite frmLane.6, .12, .14 and frmLane.7. Those should become LaneInterface, OnlineAndLaneDetails, AllSensorsView and PartConfiguration in the same pass, so the naming stays consistent across files. I still need to check that these descriptive names match the partial files' actual names, and grep for any remaining "frmLane.<digit>" references. No behavioural test applies. A build confirming nothing else changed is enough.